Several scripts use throwaway or misleading local variable names. In the fall interaction, for example, the player's animated sprite is held in a local called `s`. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must not change.

In the fall interaction, two places fetch the player's tk2dAnimatedSprite into a local named `s`. One pauses the sprite when the fall starts, alongside disabling movement and showing the question icon. The other, once m_FallTimer reaches 1.0, resumes the sprite before calling Fall. The single-letter name says nothing about what is held, and the same pattern runs through other scripts: `tmp`, `name`, `gameObject`, and a `distance` that actually holds a squared magnitude. I'm choosing `playerSprite` because it states exactly what the object is.

This is a pure rename. Each variable is local to its own block, so there is no collision or shadowing to worry about, and the Pause and Resume calls stay where they are. I'm not extracting a shared helper or caching the sprite in a field, because that would change structure, not just names. The other renamed files need the same care: rename every use consistently within each scope. A compile plus a quick play-through of the fall sequence should confirm the behaviour is unchanged.